The test harness's trigger and touch helpers always act as the tool hand, so a test that needs the other hand, such as the grab tool on hand1, cannot use them. It has to hand-roll its own copies that send raw messages with hard-coded event prefixes. The shared helpers should be able to act as either hand, so such tests can drop their duplicated plumbing.

Right now `Trigger` sends the trigger input on `Wildspace.Events.Input + (int)ToolHand` and passes `ToolHand` as the device. `Touch` always takes the cursor from `hands.hand2.tool.rootCursor`. Because of that, the knob test that drives the grab tool on hand1 keeps local `Touch` and `Trigger` functions. They build "ws_te_"/"ws_tx_" strings by hand, use `hand.InputRoute` and duplicate the frame stepping. That copy can drift from the helpers, for example if the event names change.

I'll add an optional `VR.DeviceType hand` parameter to both helpers, defaulting to `ToolHand`, so existing callers behave as before. `Trigger` will use it for both the route offset and the device argument. `Touch` will take `hands.hand1` when `hand == VR.DeviceType.Hand1` and `hands.hand2` otherwise. Any other value falls back to hand2, which is fine for the two-hand case. I'm not adding separate hand1-only helpers, because that would duplicate code again. Then the knob test's locals become one-line forwards that pass `hand.deviceType`. That test should still pass once hand1 touch and trigger go through the shared path. It should also confirm that `Input + (int)Hand1` reaches the same route the old code got from `InputRoute`, which probably needs a look.